The test logic code under DralaTec.Logic.Test imports namespaces from other applications such as ETSTester and InteractiveTester, plus helper and connector namespaces it probably no longer needs. Those imports should go, so the library builds with only the dependencies it actually uses.

This file opens with a long list of using directives. Besides the ones it probably relies on (BelbeNor.BaseClass, DralaTec.Model.Statistics, DralaTec.Data, System.Collections.Concurrent and System.Windows), it pulls in ETSTester.*, InteractiveTester.Logic.NotifyObserver, Logic, BelbeNor.Helper, BelbeNor.Connector, DralaTec.Helper, DralaTec.Logic.Extensions, DralaTec.Model.TipeReview, the ParallelStatistic namespace and the test Repository namespace. Other files are being trimmed the same way, so the goal is probably to stop this project depending on the tester applications. I would rather delete the imports than add project references to ETSTester. Adding those references would tie the library back to a consumer.

Before deleting, I need to check which types and extension methods the file actually uses. A dropped namespace that held an extension method, from DralaTec.Logic.Extensions or one of the helper namespaces, would surface as a compile error. It could also quietly bind a call to a different overload. Types in DralaTec.Logic.Test.Repository are not visible just because the file sits in DralaTec.Logic.Test, so any use of them needs a look. The change should not alter behaviour. The check is a clean build of this project without the removed references, with the existing tests still passing.